The ColorQualitySummary widget view model has stale using directives for namespaces it no longer references, such as the widget settings model namespaces and the ColorHub constants. They add compiler and analyzer noise and make the real dependencies harder to read. They should be removed with no change in behavior.

The view model in Selratia.Ui.Widgets.ColorQualitySummary.ViewModels imports several namespaces it no longer uses. These are Selratia.Domain.Interfaces.Ui.Widgets.Settings.Model, Selratia.Domain.Interfaces.Ui.Widgets.Settings.Model.Model.CQ and Selratia.ColorHub.Abstractions.Constants. Nothing in the class resolves a type through them, so they only produce unused-using warnings and suggest coupling to the ColorHub and settings-model areas that does not exist. This is part of a wider cleanup across the UI projects. Elsewhere, constant holders such as ToastModel, ColibriModule and TaskType are being imported with using static instead of as namespaces.

I delete just those three directives and leave the rest alone. That includes the Widgets.Settings namespace, which is probably still needed. The risk is an extension method or a type hidden behind one of these imports that I missed, so the project has to compile cleanly afterward. No runtime behavior changes, so the existing widget tests are enough and no new test is needed.